When the bitmap thread processes a drawing, the searchable text for that drawing is never collected, so there is nothing to search on. Also, the layer name read from the drawing's attributes comes out empty. Both should hold the drawing's real values when the thread reports completion.

In the worker routine, once the channel is open (retVal > -1), I call GetDwgBitMap and then post the complete message to mMainHwnd. Nothing on that path fills mSearchString, so whatever reads it after the message gets nothing. I will fetch the text with GetTextFromFile right after the bitmap, still inside that branch. That way it is ready before the message is posted and the channel is still in use. I should check whether GetTextFromFile needs the bitmap call to have succeeded, because retVal is overwritten by GetDwgBitMap's result.

The layer bug comes from reference aliasing. Layer = AttrVal makes Layer point to the same StringBuilder. A few lines later, AttrVal.Length = 0 clears that buffer for the next attribute, and Layer is emptied along with it. I could allocate a fresh AttrVal for each attribute instead. But the buffer is deliberately cleared and reused, so I will take a copy with New StringBuilder(AttrVal.ToString) at the point of assignment. The existing guard stays: an empty value does not overwrite Layer. A test should read a drawing with a layer attribute and check two things: the layer is non-empty after the attribute loop, and mSearchString is filled when completion is posted.